The Parse-backed save system in GameSaverParse misbehaves in several places. The check for whether a key has cached data answers the opposite of what its name implies. The save task is never tracked, so save completion is never noticed. An object ID found by a server query is not remembered, so the same record is queried again. Data callbacks queued from background threads can race with the main thread. Parse events stop being handled whenever no deferred data is waiting or a save is pending. Loading, saving and event handling should all work reliably.

I start with the cache check. It reads GetCache(DataKey(username, className, key)).data and returns string.IsNullOrEmpty(result). That means it reports true exactly when there is nothing cached, and its own comment says so. Callers that ask whether data exists get the inverted answer. The fix is to negate the result. The catch still falls through to false.

In the save path, the SaveAsync().ContinueWith continuation unlocks the cache record. However, its Task is discarded. Update checks saveTask != null, so the completion handling never runs for these saves. I'll assign the continuation to saveTask. That keeps the existing completion check meaningful, and I don't need a separate flag.

In the load path, when pc exists but has no object ID, the query loop copies obj.ObjectId into the local objID only. The next load for that key queries the server again. I'll write the ID back into pc.objectID inside the loop and guard for pc being null.

The bigger problem is threading. The query continuation adds pdl to parseDataCallback on a worker thread. Update drains that same List on the main thread with Count, indexing and RemoveAt, and nothing synchronizes the two. I'll lock on the list in both places.

I considered swapping the list out under the lock and invoking callbacks afterward, so callbacks don't run while the lock is held. Locking around the whole drain is simpler and keeps ordering obvious. The lock is reentrant, so a callback that queues more work on the main thread won't deadlock. Workers block for as long as the callbacks run.

Finally, Update returns early when newData is null or isPending. Everything below that point, including the parseEvents handling, is skipped in the common case where nothing is deferred. I'll turn this into a positive condition: resubmit via SaveGameCallback and clear newData only when data is waiting and no save is pending, then continue on.

Tests should pin down four things. The cache check returns true for a non-empty cached value and false for an empty or missing one. parseEvents is processed on an Update where newData is null or a save is pending. A queried object ID is reused on the next load without a second query. Callbacks enqueued from a background thread all fire, in order, on the main thread.